In the camera focus tool, the local variable that holds the camera's Euler angles while the roll is zeroed is named `quaternion`, which is misleading because it is a Vector3 of angles. Rename it to reflect what it holds, so readers aren't misled. Behavior must stay identical.

The focus routine reads `cameraTransform.eulerAngles` into a local, sets its z component to 0 to remove roll, and writes it back before computing the pull-back offset from `fieldOfView` and `nearClipPlane`. The local is called `quaternion`, but `eulerAngles` returns a Vector3 of degrees, not a Quaternion. A reader could easily think z is a quaternion component, or assume rotation math is happening that isn't. Naming it `eulerAngles` matches the property it comes from and makes the roll-zeroing obvious. I considered switching to building a Quaternion via `Quaternion.Euler`. That would change the code path for no gain, so a pure rename is the right scope.

This is only a rename of a local, so nothing outside the method is affected. The name does not clash with anything in scope, because the property is always accessed through `cameraTransform`. The value read, the z set to 0, and the write-back all stay the same. An existing or simple test that checks roll is zero after focusing, with pitch and yaw preserved, would confirm nothing moved.